The fake reader used by the tests cannot survive a dropped connection. After it closes a connection to imitate a reader going away, its later reads still use that dead connection. Tests therefore cannot check that the SDK reconnects and keeps talking to the reader.

In the fake reader, `Drop` accepts the current connection and closes it, but leaves the `client` field pointing at that closed connection. `Accept` probably hands back the cached `client` when one is set, so `ReadFrame` and `Send` after a drop would hit the closed socket instead of the SDK's new connection. The fix is to clear `client` right after closing it, so the next read accepts a fresh connection. I will also update the doc comment to say this. I am not rebuilding the listener, because the SDK should reconnect to the same port.

Since the port must stay the same across reconnects, I want `Port` captured once, just after `listener.Start()`, instead of reading `listener.LocalEndpoint` on every call. That keeps it stable even if the endpoint reads differently later. The `using AlnoVia` line is redundant inside `AlnoVia.Tests`, so it goes, and the same applies in the base test file. A test should drop the connection and watch `whenDeviceIsConnected` (through the new `Reports` helper) for false and then true. It should then do an exchange over the new connection to prove the reads reach it.